The helper in TortaTix.Wpf.Helpers, which fetches and appends a result for the client currently selected in NavigationService.Instance, carries a long list of using directives it does not need. They point at SOAP references, unrelated view models, model sub-namespaces and a ConversionHelper alias. The noise hides the file's real dependencies and ties it to namespaces that are being cleaned up across the project. Trim the list to what the file actually uses, with no change in behaviour.

The header of this helper imports many namespaces that its body probably never touches. Among them are the ContratoFormatter JSON formatter, Commons, Models and Models.Suivi, the two SOAP service references, several unrelated view model namespaces (AuditPrevoyance, GestionFournisseur, the salariés response-management namespace and TransfertViewModel), Welvovo.Model.Entity.Representation, DisplayMessage, RetroCession and a ConversionHelper alias. Other helpers and view models are getting the same cleanup, so I'm doing this file as part of that pass. I'm removing only directives, and I keep what the remaining code plausibly relies on: Navigation, Services, Services.Interfaces, Welvovo.Model.Entity, Welvovo.Model.Helpers, MvvmLight, ApplicationInsights DataContracts, the System.Net.Http and JSON serialization namespaces, and the DateTimeHelper alias.

The main risk is a type or an extension method that quietly came from one of the dropped namespaces. An extension method fails only at compile time, and an alias can be relied on implicitly, so I'll do a full build to confirm nothing resolves differently. Behaviour should not change. No unit test really fits an import change. The build itself is the check, and the existing tests for this area should still pass.